The class that handles update checks, action-center details and the selected offer is named CustomDbStore. That name says it stores a custom database, which misleads anyone reading the downloader, the action center refresh or the updater window. The class should carry a name that says it manages upgrades. Behaviour must not change.

CustomDbDownloader keeps a private CustomDbStore field. It creates a new instance in its constructor and again at the start of the update check, before testing SizeFormatter.IsInternetAvailable. Elsewhere the same type serves as the local in RefreshActionCenter, which calls GetActionCenterDetails. It is also the parameter of WindowUtils.ShowUpdator and the holder of the static SelectedOffer. These are update and upgrade duties, so the current name misdescribes the type. I'll rename the type to UpgradeManager and the field to _UpgradeManager rather than wrap it or add an alias, because an alias would leave both names in use.

The rename has to reach every reference together. That covers the type's own declaration, the ShowUpdator signature, the view code and the static SelectedOffer access. Other callers probably exist and still need a search, along with any reflection or string-based lookups by type name. The constructor and the per-check re-creation stay exactly as they are. A build plus the existing update-check and action-center paths should confirm nothing moved. A test that GetActionCenterDetails and SelectedOffer still behave as before pins it down.